Building a local file path from a folder and a file name goes wrong in places. One spot always inserts a backslash, and another joins the two with no separator at all. Releasing or hashing a file fails when the folder lacks a trailing separator, or on non-Windows systems. Both cases should give the correct file path.

Right now the CLFileInfo constructor builds its path as aPath plus a literal backslash plus aFileName. That only works where the backslash is the directory separator, so it breaks when the tests run on a non-Windows host. Further down, the release step that uploads a numbered zip passes aPath + aFileName to UploadFileZip with nothing in between. A folder such as a temp directory without a trailing slash then gets glued to the file name, and the zip upload looks for a file that does not exist. The two spots disagree about whether aPath carries a trailing separator, and callers cannot satisfy both.

Path.Combine fixes both spots. It adds the platform separator only when one is missing, so it works with or without a trailing slash. A hand-written check for the trailing character would just duplicate that. One edge case is that a rooted aFileName would replace aPath entirely, but callers probably pass bare names. The other file that hashes release files has the same backslash concatenation and needs the same fix, plus a System.IO import. A test should release a file from a folder given without a trailing separator and fetch it back byte-for-byte.